On the guide bar control, a display item added after setup through the add method gets no matching data entry, so reading or setting that item's value through the indexer fails. Items added later should behave like the ones added at setup: present in the data source and starting at zero.

Right now the initial setup walks `displays.Keys` once and adds a `TipModel` with `decimal.Zero` for each key. The add method only checks for a duplicate title (throwing "已经包含该项…") and then puts the display into `displays`. So `displays` and `DataSource` drift apart, and the comments already admit that the indexer will fail for a late-added display. The simplest fix is to have the add method also push a zeroed `TipModel` under the same title. That mirrors the setup loop exactly. Rebuilding the whole data source on every add would be heavier and would probably reset the existing values.

The duplicate check runs first, so there is no risk of a second model for the same title. I also update the comments that describe the old gap. The removal path probably needs a look too, to make sure it drops the matching data entry. A test should add a display after setup and check that the indexer returns zero for it and accepts a new value. Adding the same title twice should still throw.